The scene-building code for the illustrated book, the ranking list and the settings screen lives in one part of a shared partial `Scenes` class. Its small helpers have very generic names: a camera maker, a toggle-group builder, a component adder and an on/off pair wirer. Those names are likely to collide with helpers or Unity types used by the other scene files in the same class, which can break the build or bind calls to the wrong helper. I want these screens' helpers to stop clashing, while the scenes they build stay exactly the same.

Today this part of the `Scenes` partial class builds three screens. `Scene_IllustratedBook` and `Scene_RankingList` call `Canvas()`, then `Camera()`, then `Toggles(...)` to put the left-hand toggles into one `ToggleGroup` with the named one, if any, on. The settings scene uses `Part<T>` to find a child by path and add a component to it. It uses `Pair` to turn an Open/Close pair into a `CommonToggleGroupController` with two `ExToggle`s and to hook their buttons to a handler with true or false. All four helpers are private statics with short, generic names.

The trouble is that `Scenes` is partial and spread over several files. In a partial class every member shares one scope. If another scene file has its own `Camera()`, `Part<T>` or `Pair` with the same signature, the compiler reports a duplicate member. If the signature differs slightly, the calls quietly become overloads and a call site might resolve to a helper it was never written for. `Camera` is the worst of them. A static method with that name inside `Scenes` probably shadows `UnityEngine.Camera` wherever a sibling file uses it in an expression, such as `Camera.main`, because member lookup finds the method group first. I expect that is at least part of what is breaking or about to break, though I still need to check how the other scene files use these names.

I could move these helpers into a separate nested or static helper class and qualify each call. That is more churn than the problem needs and breaks the pattern the file already uses, where scene methods call sibling statics directly. I could also rename the helpers in the other files instead, but those belong to other screens and I don't want to touch them for this. The smallest fix is to give this file's helpers a prefix tied to what they serve. I'll use `BookCamera`, `BookToggles`, `BookPart` and `BookPair`, matching the existing `BookList` and `BookPrefabs` naming already in this part. `Canvas()` and `Root(...)` keep their names, since they look shared and I have no reason to think they clash.

Every call site has to follow. That means the two scene methods, each slider and pair in the settings scene, the loop over `ConfigData._arrLocalNotification` that wires notification pairs with a null handler, and the internal calls inside `BookPair` to `BookPart`. `BookPair` keeps its null-handler guard, so notification pairs still get no listeners here and the screen adds its own. I'll search the project for any remaining references to the old names from other parts of `Scenes`. After the rename they would either fail to compile or, worse, bind to a same-named helper in another file.

No behaviour should change. The bodies are identical, the camera object is still named "Main Camera" with the `MainCamera` tag, and the toggle paths and "on" choices are untouched. The ranking list still passes null as its initial selection, which the existing comment says makes the screen turn its last list on.

The first check is that the whole `Scenes` class compiles with all its parts, with no duplicate or ambiguous member errors. Beyond that, a test should build each of the three scenes and confirm the same hierarchy comes out. There should be one main camera, a `ToggleGroup` under Left/LeftButtonToggleGroup with CharacterButton on for the book, and the settings sliders and Open/Close toggles present. Tapping an Open or Close button should still call its handler with true or false.